When a lock on a file is transferred to another user, the client cannot tell who now holds it: the lock description it keeps carries the repository, file, component and stream, but not the holder. Sync views and lock displays therefore cannot show or reason about the new owner. The client needs lock information that records the holding contributor whenever that is known.

Today LockWrapper takes the repository URL, file item id, file name, component item id and stream item id, and exposes each through a read-only property. It has no notion of who holds the lock. The new lock-transfer event data carries a ContributorItemId for each resource, so the wrapper needs somewhere to keep that value. I'm adding a read-only contributorItemId field and a ContributorItemId property for it.

Rather than changing the existing five-argument constructor, I'm adding a six-argument overload that chains to it and then sets the contributor. That way existing callers keep compiling and behave as before. Where no contributor is given, the property returns null, and I'll document that so consumers check for null rather than assuming a holder. The code that handles the transfer event probably needs to build wrappers with the new overload, so that still needs a look. A test should pin down both cases: the new overload keeps all six values, and the old constructor yields a null contributor with the other fields unchanged.